Several local variables in the score data-access code have names that don't match what they hold, and that makes the methods harder to read than they should be. The bulk insert holds each new score entity in `entityDeclaration`. The insert-or-update path calls its new entity `db`. The report builder calls its single `UserReports` object `modelList`. Please give these variables names that say what they are, so the code reads honestly. Behaviour must stay exactly the same: same inserts, same saves, same returned ids and reports.

The bulk insert loops over `modelList`. For each `ScoreModel` it builds a new `DAL.EntityModel.Score`, adds it to `_dbContext.Scores` and calls `SaveChanges` inside the loop. The variable is declared outside the loop as `entityDeclaration`. Nothing about it is a declaration; it is simply the score being added. In the insert-or-update method, a `scoreId` that is not greater than zero leads to a new entity named `db`. That entity is added and saved, and its `scoreId` is then returned through `Convert.ToInt32`. `db` reads like a context, which is exactly the thing it is added to, so the line that adds it is confusing. The report method creates `var modelList = new UserReports()`. It fills that object's score lists, splitting the monochronic and polychronic results by `GroupType`, and returns it. It is one report object, not a list.

I want names that describe what each variable holds. The bulk-insert variable becomes `score`. In the insert-or-update method the new entity becomes `newScore`. I don't reuse `score` there, because the same method already declares `DAL.EntityModel.Score score` further down for the existing row it looks up. Using that name in the earlier `if` block would collide with that local, and even if it didn't, it would blur the difference between "the row I'm creating" and "the row I found". `newScore` keeps the two apart. The report object becomes `userReports`. That matches its type and avoids clashing with the existing locals `UserScore`, `UserScoreMonochronicCalculation` and `UserScorePolychronicCalculation`, which differ from it in case and meaning.

I also considered a wider cleanup. I could move `score` into the loop body, or act on the comments about `SaveChanges` inside the loop leaving partial commits behind, or about the case-sensitive `GroupType` matching. All of those would change behaviour or scope. This task is strictly about naming, so I leave the control flow, the save points and the group labels exactly as they are. Renaming only means every use of each variable has to be updated: the object initialiser, the `Add` call, the returned id expression, and the `UserScore` assignment, each of the eight group assignments plus the final `return`. A missed reference would simply fail to compile, so the compiler will catch it.

Edge cases are limited, since nothing semantic moves. `newScore.scoreId` is still read after `SaveChanges`, so it still carries the value the database assigned on insert. `userReports` is still created before the `try` block. If an exception is caught, the method still returns the object, partly or entirely unfilled, while `Error` and `StackTrace` are set. The bulk-insert variable stays declared before the loop, so its scope does not change.

The same kind of renaming is worth doing in neighbouring data-layer classes, and it is independent of this file. `Users` holds test questions, `Locger` holds a group, and the using-block context is named after the stored procedure it calls. None of those need to change for this file to compile. They just keep the naming consistent across the library.

Existing tests around these methods should keep passing unchanged, and that is really the check. An insert with a zero id returns the database-assigned id. An update with a positive id modifies the found row. The bulk insert adds one row per model. The report groups rows under exactly "Critical", "Strategic", "Acquisition" and "Leverage". If there is no coverage for the report split, a small test that feeds rows from each group and checks each list would pin down that the renamed assignments still go to the right properties.